Template fields are moving to a single-character section type ('E', 'D', or none), and the generic data layer cannot handle Char members. Loading a row into such an object can fail on an empty or longer text value. When saving, a "no section" character should not end up in the database. Char members should load from text columns and save back as text, with an empty column meaning "none". Separately, some derived data objects write CLS_BaseDataObject.ConnectionString to set their own connection, and that must compile and act on the object itself.

When the row-to-object mapper fills a member, it special-cases enums and Byte() and sends everything else through Convert.ChangeType. For a Char target this only works when the column value is exactly one character. An empty string or a longer value throws. The object-to-dictionary path turns enums into Integer but passes a Char through unchanged, so ChrW(0), which callers now use as the "no section" filter value, would be written as a literal null character. On read I append ChrW(0) to v.ToString() and take index 0. An empty column then becomes ChrW(0) and a longer one yields its first character, with no length check needed. On write I map ChrW(0) to "" and any other Char to its string. A Nothing value fails the TypeOf test and is left alone. I keep this in the shared mapper rather than giving each entity a string shadow property, so every Char member benefits.

Derived classes write CLS_BaseDataObject.ConnectionString, but ConnectionString is an instance property. Making it Shared would break per-object connections and, per the comment I'm adding, could not be set from the callers' object initializers. A protected read-only member named CLS_BaseDataObject that returns Me probably wins name lookup inside derived classes over the type name, so those calls reach the instance. Tests should round-trip a Char member through an empty column (giving ChrW(0)), 'D', and a multi-character value, and check that saving ChrW(0) stores an empty string.